In the teaching dialog, the recorded work insert direction stays set after a fixed measured value is unchecked in Point1 mode, and also after the fixed-value checkboxes are reset. Later operations then see a direction that no longer applies. Clearing the checkboxes should also clear the recorded direction.

The unchecking branch of the fixed-value handler switches on SelectedMode. For multi-slot modes like Point2, it clears tempFixedWorkInsertDirection only when no other slot of that mode is still fixed. Point1 has a single slot, but its case just breaks, so the stale direction survives. Once the only slot is unchecked nothing stays fixed, so the direction should be set to WorkInsertDirections.Non right there, and the comment should say Point1 always clears. The reset routine has the same problem. It sets every IsFixedMeasuredValueChecked entry to false, disables the threshold area and calls RecruitCommand.RaiseCanExecuteChanged, but it leaves the direction in place. I'll set it to Non there too, before the can-execute refresh.

I'm leaving the multi-slot logic alone. Whatever reads tempFixedWorkInsertDirection still needs a look to confirm that Non is the right neutral value for it. Tests should check two things. First, checking then unchecking the only Point1 slot gives Non. Second, after a reset, checking a slot in a different orientation records the new direction rather than the old one.